The mountain mesh preparation code that collects triangle edges and subdivides each triangle into four carries redundant temporaries. A throwaway edge variable is reassigned three times only to be null-checked. A set of vertex index aliases is copied once and never changes, yet the rest of the loop indexes through them. This clutter produces compiler or analyser noise and makes the subdivision logic look as if it remaps vertices when it does not. Please tidy both spots so the code reads plainly. The generated vertices, UVs, second UVs and triangles must stay exactly as they are.

Two loops need attention. The edge-gathering loop walks the triangle list three indices at a time. For each side it stores the result of `findEdge` in a local `f`, tests it against null, and adds a new `Edge` when none exists. `f` is never read for anything but that test, so holding it in a variable suggests an intent the code does not have. In the subdivision loop, `nvi0`, `nvi1` and `nvi2` are set straight from `vi0`, `vi1` and `vi2` and never reassigned. They index `newVerts`, `newUVs` and `newUV2s`, and they fill the corner slots of `newTris`. That is an identity mapping under a second name.

The fix is to test the `findEdge` call inline and to use the `vi` indices directly wherever the `nvi` copies appear. The alternative the aliases hint at is real remapping: compacting away vertices no triangle references. I am not doing that. The comment says unreferenced vertices stay zero in the new arrays, and compaction would change every index downstream. That is a behaviour change and outside a tidy-up. Keeping the aliases with a clarifying comment would leave the noise in place for no benefit.

Ordering and winding must not move. Each triangle still produces three corner triangles plus the centre one, in the same order and with the original winding. The `e01.vm == 0` checks and the `vIndex++` assignment of midpoints stay untouched. The zero sentinel probably works only because `vIndex` starts past the original vertex range. I will leave that as it is and not rely on it further. Since `findEdge` is called the same number of times with the same arguments, edge order in the list is unchanged.

A test should run the edge collection and the subdivision on a small mesh with shared edges, such as two triangles forming a quad. Before and after the tidy-up, it should check that the vertex, UV, UV2 and triangle arrays are element-for-element identical. It should also confirm that a shared edge yields a single midpoint index used by both triangles. Finally, it should check that a vertex no triangle references is still zero in the output.